Storing a linked file (one that points at a URL and carries no data of its own) in the file store fails. Creating such a file should succeed, keep its URL, and read back as a linked file, just as uploaded files do.

When a file is created, the code first uploads its bytes to GridFS, because the returned id is written into the metadata document as gridFSId and the length as dataLength. The upload wraps file.Data in a MemoryStream. A linked file has only a URL, so its Data is probably null, and the MemoryStream constructor throws on a null buffer. That stops the whole create before the metadata document is written, even though the url field is already filled in from file.Url.

I could skip the GridFS upload entirely for linked files, but the metadata document expects a gridFSId and dataLength, and reading code may depend on them. The smaller fix is to upload an empty byte array when Data is null, which gives a valid id and a length of zero. A test should create a LinkedFile, fetch it again by id, and check that it comes back as a LinkedFile with the same Url.